The connector cost item display names still use the old unit identifiers, QUnitID.LengthInch and QUnitCategoryID.DIMENSION. The unit database is moving to one consistent naming scheme across the codebase. These display names should use the same inch unit and short-length category as the rest of the project, so that formatting stays consistent.

CostItemDisplayName and HubOnlyCostItemDisplayName take a connector size in inches. They format it through UnitHandler.ValueInDefaultUnitDisplayString with QUnitID.LengthInch and QUnitCategoryID.DIMENSION, then append " connectors" or " hub-only connectors". Other places in the project are being moved from scattered names such as in_, Inch, inch, Distance and Length_MinorFlowEl to Length_Inches, with categories like LengthShort, PipelineDiameter and PipelineWalls. These two methods are still on the old names, so they have to move too.

The input is still in inches, so the unit becomes Length_Inches. For the category I pick LengthShort, which is what the riser nominal diameter strings and the flexible-diameter limit message now use. PipelineDiameter or PipelineWalls would be wrong for a connector size. The category decides which default unit the text shows, so a test should check the formatted string for a known size, for example 6 inches, under the default units. Only the identifiers change; the suffix wording stays the same.